In the report designer, choosing Save and typing a version that cannot be part of a file name, such as "a/b", correctly refuses Zapisz and shows a warning. Under Mono, though, the save-file window then cannot be closed: its Exit key (F10) and the X do nothing while the field fails validation. The user is stuck. The window should close, and nothing should be saved.

F_FRSaveFile validates tbVersion. When Zapisz is pressed with a bad version it refuses and shows a "Uwaga" message. The Exit key handler, F_FRSaveFile_KeyDown on F10, just calls Close(), the same as the X button. The form uses AutoValidate EnableAllowFocusChange, so under .NET a failing field does not block closing. Mono, however, sets FormClosingEventArgs.Cancel when validation fails, so the window stays open. I plan to override OnFormClosing in F_FRSaveFile and force e.Cancel to false before calling the base. That matches the Windows behaviour the form already expects. The alternatives are extra work and fragile: clearing the field or switching AutoValidate inside the Exit path would each need care, and the X still goes through FormClosing anyway. One side effect to check: this override also clears any cancel set before it runs, though a FormClosing handler, which runs after it in the base call, can still cancel. That probably doesn't matter here, but the form's handlers still need a look.

The test drives the designer from F_PrintFR with the UPO set. It presses Zapisz in the designer and types "a/b" into tbVersion. It then answers the Uwaga box, asserts that Zapisz leaves the window visible and not OK, and sends F10. Afterwards it checks that the name window is disposed and that the Wydruki/Wspolne folder lists the same files as before.